When the settings dialog cannot apply the new Excel shortcuts, it stays open, but the ribbon icon already reflects the new choice and the in-memory settings keep the rejected values. Also, fixed shortcut fields keep stale error icons. Settings and ribbon should match what is actually stored.

In the OK handler I call ReadForm, which probably overwrites the in-memory settings, including _iconInRibbonGroup. I then invalidate the "aex22Explore" ribbon control whenever that value differs from iconState, before I know whether SetupExcelShortcuts succeeds. On failure I skip UpdateRegistry and set DialogResult to None. That leaves the ribbon redrawn for a setting that was never saved, and memory holding values the registry lacks. So I move the invalidation into the success branch after UpdateRegistry. On failure I call ReadRegistry so memory falls back to the stored settings, rather than trying to undo each field.

In validation, when errorControls is non-empty I set errors only on the controls in that list. An icon set on _comboExplore or _comboGoBack by an earlier check stays after that field becomes valid. I clear both before setting the current errors. A test should check that a failed apply leaves the settings unchanged and the ribbon not invalidated.